The client no longer builds against the current shared game definitions. The boost, building, combat-unit, rarity and march enums now use different member names. The counselor's availability checks, the army/beast march panel, the citadel stats tab and the forge materials tab still refer to the old names. These are names like the old max-march boost, the beast warehouse and craft house buildings, the singular beast kind, and the red/max rarity. Please bring these call sites in line with the current definitions so the client compiles again. The hints, limits and stats players see should behave exactly as before.

The counselor manager decides which hints to surface. A march or monster hint needs a free march slot: the max-march boost value must be strictly greater than the number of the user's marches. A march hint also needs some non-trap troop stack with a nonzero amount. The monster hint also needs energy at least equal to the SpendEnergy boost. The beast hint sums beast capacity across every army state, weighted by unit size. It compares that total against a beast capacity boost and also needs an empty beast train queue and more than 100 food. The material and gem fusing hints first check that the right building is constructed, then look for items held four or more at a time below a rarity cap. Every one of these checks names enum members that the shared definitions no longer have, so the file does not compile.

The cause is a rename in the shared enums, not a logic problem. BoostKind.MaxMarchAmount has become MarchesNumberValue. BeastArmyMaxSize has become BeastsMaxAliveNumberValue. EquipmentSetMaxTier and EquipmentMaxLevel are now SetTierUnlock and ItemTierUnlock, and GemMaxRarityKind is GemMaxFuseRarityValue. On the building side, BeastWarHouse, CraftHouse and FormingFactory map to Menagerie, Forge and Workshop. CombatUnitKind.Beast is now Beasts, and the top material rarity Red is now Legendary. The same rename touches the march panel, where MaxMarches, BeastsMaxHeadcount, MarchKind.Attack and SendReinforcement move to the new names. It also touches the citadel stats tab, where the upkeep, food and wood boosts, ResourceType.Lumber and BuildingType.SawMill move, and the forge tab, where MAX_LEVEL becomes Legendary.

I am doing a straight one-to-one member substitution. I could wrap the old names in aliases or compatibility constants, but that leaves two vocabularies in the client and hides future mismatches with the definitions. Mapping each call site directly keeps the client reading the same as the data. Every comparison stays exactly as it is: strict greater-than on marches and beast capacity, >= for energy and item tier, < for rarity caps, and count >= 4 for fusing.

A few mappings need care because two old names collapse onto one new one. MaxMarchAmount in the counselor and MaxMarches in the march panel both become MarchesNumberValue. That is good, because the hint and the popup limit now provably read the same boost. Red in the counselor and MAX_LEVEL in the forge tab both become Legendary. That only preserves behaviour if both were the top material rarity, which is probably the case given the forge tab says the top grade cannot be merged. I should confirm that in the enum. BeastArmyMaxSize and BeastsMaxHeadcount go to two different new boosts, alive-number and size-in-march. That split looks intended, but it is worth checking against the data. The GemMaxFuseRarityValue boost is still cast straight to ItemRarityKind, so its numeric values must still line up with the rarity ordinal.

Other files in the client probably reference the old members too, such as UI tabs, boost formatters and anything using CombatUnitKind.Beast or the old building types. The compiler will find those, and I should follow its errors across the whole project. Several comments in the counselor still name the old boosts. The rules they describe are unchanged, but the wording is worth a follow-up pass so it matches the new names.

Tests should pin down that behaviour is unchanged under the new names. With N user marches, a MarchesNumberValue of N must report no free slot, and N+1 must report one. Beast hints must stop once the size-weighted total reaches BeastsMaxAliveNumberValue. Material fusing must be offered for four items below Legendary and never for Legendary itself. The craft and gem checks must fail when the Forge or Workshop is not built.